WeaponManager does not compile against the new PickupType enum, which spells its member Weapon rather than WEAPON. Separately, getFirstSlotWithWeapon always returns null, so code that needs a fallback weapon never finds one even when a slot holds a weapon.

checkPickupAndAddAmmo compares the current pickup's Type against PickupType.WEAPON. The PickupType enum now declares only Weapon, so that reference no longer resolves and the comparison has to use PickupType.Weapon. The logic stays the same.

getFirstSlotWithWeapon is only a stub that returns null unconditionally. Any caller that wants "some weapon to fall back to" therefore gets nothing. My understanding is that m_weaponsSlots is kept sorted by descending priority. If so, a plain forward scan that returns the first slot whose IsEmpty() is false gives the highest-priority armed slot, and no separate priority comparison is needed. I'll confirm that ordering and record it in the doc comment so later edits don't break the assumption.

Two edge cases matter: the array may not be built yet, so I guard against null, and when every slot is empty the method still returns null. Tests should cover three cases: slots with mixed empty and filled entries return the first filled one in array order, all-empty slots return null, and a null slot array returns null.